When a map file fails to load because one of its sections is corrupt or unreadable, the loader throws but leaves the map's file stream open. The file stays locked, so the user cannot fix, replace or reopen it until the application exits. A failed load should release the file before the error reaches the caller.

The map constructor builds its parts in a fixed order: MapHeader, IndexHeader, FileNameEntries, IndexClasses, IndexItems, SpecialIndexItems, StringEntries, then TagHierarchy. Each part reads what an earlier one stored. The comment does not yet note that a part which throws leaves its stream open. Nothing here catches the exception, so the IO handle is left open and the file stays locked. I could add cleanup inside each part's constructor, but that spreads the same logic over eight classes. Wrapping the whole sequence once in the constructor covers every part. I'll use a bare catch that calls CloseIO and then rethrows with `throw;`, which keeps the original stack trace. A finally block would be wrong here: on success the stream may still be needed, and I shouldn't change that behaviour.

One thing still needs a look: whether CloseIO is harmless when the stream was never opened or is already closed. A throw can happen before any part opens IO, or after a part has closed it. The raw data reader has the same problem of a seek or read throwing between OpenIO and CloseIO, and it gets the same treatment with try/finally. A test should feed a truncated or corrupt map, expect the exception, and then check that the file can be opened for writing or deleted.